The enabled-state logic in the collection editor's design code is hard to read. IsControlEnabled walks through an int temporary and a bool before returning what is simply a combined condition. UpdateControlState then stores that result in a variable called only "flag". Please make both read plainly, with a descriptive name for the enabled state. Control enabling, colouring and read-only handling must behave exactly as they do now.

IsControlEnabled checks four things together: base.Enabled, Control.Enabled, Control.Parent.Enabled and Control.Visible. It sets an int to 1 or 0 from that, turns the int into a bool through num != 0, and returns the bool. The detour adds nothing, so I'll return the conjunction directly. The && operators short-circuit in the same left-to-right order, so evaluation order is unchanged. A control with a null Parent still throws at the same point, and only when the first two checks pass. I'm not adding a null guard, because that would change behaviour and this task is only about readability.

In UpdateControlState the result is kept in a local named flag. It is then assigned to each child's Enabled in the TPanel loop and drives the colour and read-only branches for TComboBox, TEdit and TMemo. Renaming it to enabled says what it holds. It's a local rename, so nothing outside the method is affected. I'm leaving the do/while loop over get_Controls alone, along with the Stop/i bookkeeping and the recursive UpdateControlState calls. Tidying them is tempting, but it would widen a pure cleanup. If there's a test, it should check that IsControlEnabled is false whenever any one of the four conditions is false. It should also check that a disabled panel propagates Enabled = false to its children and sets combo box, edit and memo colours exactly as before.